In the candidate-gathering step of the mob's wave attack, the local holding the padded search distance is called `cand0`. That name says nothing about what the value is, and it sits right next to the `cand` list. Rename it so the code reads clearly. Behaviour must not change.

Right now the code builds a candidate list `cand` by walking every character from Character.GetAllCharacters(). It keeps those whose squared distance to the caster is no more than `cand0` squared, where `cand0` is radius plus 10. The comment above it explains that the extra 10 m catches targets that move in during the one-second wave. The name `cand0` reads like an element or a first entry of `cand`, but it is really a distance. `gatherRadius` states that it is the radius used to gather candidates, and it keeps it apart from `radius`, which is probably checked again later when the wave actually hits.

This is a pure rename inside one method. I only need to update the declaration and the squared-distance comparison that uses it. The bound stays non-strict: anything strictly greater than the padded radius is skipped. No test needs to change. Any existing test of wave targeting should still pass unchanged.